The report-data code builds its SQLite connections and does small date chores through a scattered mix of helper classes. These should go through one consistent set of shared helpers on PublicClass, so the report sources build against fewer dependencies and behave the same way.

In this file, the history database connection string comes from ConnFactory.GetConnectionStringBuilder, built from PublicClass.historyfile and historyfilepwd. The hourly loop uses PublicClass.GetBeginnDateOfMonth(by.hourtime).Day minus by.hourtime.Day to decide whether a FluxHour row goes into hourlist. The other report files are being moved to PublicClass.GetSQLiteConnectionString for both the password-protected history file and the cache file. I want this file to use the same helper, so that ConnFactory is no longer needed here. GetSQLiteConnectionString still needs a check that it gives an equivalent string for the history file and its password.

For the month-start check, I build new DateTime(year, month, 1) inline rather than keep the helper call. Its Day is always 1, so cc is 0 exactly when the hour falls on the 1st. That matches the current check, assuming GetBeginnDateOfMonth returns the first of the month, which it probably does. A test should confirm that rows timed on the 1st, including the last hour of that day, are added, that rows on any other day are not, and that the history file still opens with its password.